When the arbitrary-waveform operation dialog is opened for a Transfer, it does not offer the transfer-type choices or the memory-name field. Transfers need these: the user must pick how the data is sent and name the destination memory. Other operation types should keep their current layout.

The dialog builds itself from m_Type. It sets the title from EnumTextMgr.GetDispText(m_Type). In two places it checks for EnumArbOpeCmd.Write. When that check passes, it fills Cmb_TransferType with the ARRAY entry, plus the control-point entry when SetCtrlPConvertCheck(0) was called, and it shows Lbl_MemName and Txt_MemName. These controls belong to sending a waveform to the instrument, and that is the Transfer command. Checking Write means a Transfer dialog opens without them. Write is probably either not what the caller passes for a transfer or not a matching member of the enum. I still need to check how EnumArbOpeCmd is declared. Other files are also being brought in line with the real enum member names.

I will change both checks to Transfer together. If only one changed, the combo and the name field would disagree. The control-point condition inside the combo block stays as it is. A test should open the dialog with Transfer and confirm that the memory-name controls are visible and the ARRAY entry is listed. It should also open the dialog with another operation type and confirm those controls stay hidden.